On Mono, printing a grid report places the text in the wrong spots. Titles, cell values, page numbers and the footer drift away from where they belong, while the cell borders and header shading land correctly. The printout is unreadable as a table, which makes printing useless for anyone running the application on Mono. I want every page to come out the same as it does on Windows: the title and subtitle centred above the table, each value inside its own cell, the page number at the foot, and the footer under the last rows. Right-to-left layout and the multi-page behaviour must stay as they are.

Today `DrawDataGridView` draws straight onto the printer's `Graphics`. It takes the page bounds and margins from `m_Doc.DefaultPageSettings` and builds one `StringFormat`, centred, trimmed with an ellipsis and right-to-left when `m_RightToLeft` is set. It uses that format for the title, subtitle, page number, every cell in `DrawRow` and the footer. Rectangles and fills come out correctly on Mono, but `DrawString` against a printer device does not. The lines and the text disagree, so the problem is in how Mono renders text onto a printer context, not in my layout arithmetic.

I am not going to hunt for per-call offsets that correct Mono's placement. That would be fragile, and it would break on .NET, where the current output is already fine. Instead I will draw the whole page onto a bitmap, where Mono places text correctly, and then draw that bitmap onto the printer with `g.DrawImage(page, bounds)`. `DrawDataGridView` becomes a thin wrapper that creates the bitmap, clears it to white, and calls the existing layout code, which moves into a private method. The bounds are in hundredths of an inch. I make the bitmap twice the width and height of `bounds`, set it to 200 dpi and apply `ScaleTransform(2, 2)`. Layout then stays in the same units, and the image keeps enough resolution that text is not visibly blocky. Memory for a full page at that size is modest, and I dispose both the bitmap and its `Graphics`.

Because the page is now its own surface, the origin is the page's top-left corner, not `bounds.Left`/`bounds.Top`. `left`, `right`, `top` and `bottom` therefore come from the margins against `bounds.Width` and `bounds.Height`. If I kept the old offsets, everything would shift twice: once inside the bitmap and again when the bitmap is drawn into `bounds`.

While I am here, I want every piece of text drawn in one way, through one helper. The helper builds the format, measures the string for the width it is given, draws it in a rectangle of exactly that height and returns the height. The title and subtitle then advance `top` by the measured height plus 4 instead of each computing it differently. I add `NoWrap` so a cell value never breaks onto a second line and overflows the row; it is cut with the ellipsis instead. The catch is that a long subtitle or footer now also becomes a single trimmed line rather than wrapping. I accept that for a report header. The footer's fit check should measure a single line too, so plain `MeasureString(m_Footer, font)` is the right match.

`rowHeight` has to be computed before the paging block. I want the page-number strip to reserve a full row height, so the last row never crowds it. The old code reserved font height plus 4. The table drawing itself, with its scale, centring and right-to-left column order, stays as it is, apart from `DrawRow` losing the format parameter.

To check the change, I will print or preview on Mono and on .NET. I want a grid long enough to span several pages, with title, subtitle, paging and footer all on, in both directions. The things to pin down are these: text sits centred inside each cell, the page number is clear of the last row, and the footer still moves to its own page when it does not fit. Landscape is also worth a look, since the bitmap takes its size from `bounds`.